The login form's code is hard to follow because many names say the wrong thing. The RIF check-digit method answers true when the RIF is bad, yet its name says the opposite, so its one caller reads as if it rejects valid RIFs. The login button is still named as a batch-file-processing button, and several fields and locals have leftover names like "Manufacturer1", "data2" and "respue2". The unhandled-exception handler also computes a value it never uses. I want the names to match what the code does, with no change in behaviour, so the next person can read it safely.

Today `SessionInit` calls `RIFHasAValidCheckDigit(rifTecnico)` and shows "El RIF es invalido" when it returns true. The method does return true when the RIF fails: a wrong check digit, or a body that `int.Parse` cannot handle, which lands in the catch. The existing test even carries a comment warning that the method answers true on failure. The code is correct, but the name is inverted, and that is a trap for anyone touching the caller or the test.

I have two options. I could flip the method's return value and negate the call site, or I could rename the method so the name matches what it already returns. Flipping means changing the try/catch paths and every assertion, and it risks missing a return branch. Renaming to `RIFHasAnInvalidCheckDigit` leaves the arithmetic and the catch behaviour alone and makes `if (RIFHasAnInvalidCheckDigit(...)) Mensaje_error(...)` read naturally. It is `internal` and the test project calls it, so the test has to follow. The warning comment there can go, because the name now says it.

Inside the method I also want readable names. `perViAux` holds the weights 4, 3, 2, 7, 6, 5, 4, 3, 2, so it becomes `pesos`. `contRif` holds the split digits, so it becomes `digitosRif`. `contador` is really a weighted sum, so it becomes `suma`. The remainder handling stays as it is: when 11 minus the remainder is greater than 9, the digit becomes 0. In the response handling, `data2` and `respue2` become `respuesta` and `campos`. The `.ToString()` on `campos[2]` is redundant because it is already a string. The same applies to `Environment.MachineName` and `Environment.UserName` in `InfPc`. In `InfPc`, `BaseBoard` actually holds the board's SerialNumber and `Manufacturer1` holds the OS manufacturer. They are renamed `BoardSerial` and `OSManufacturer` to match the DTO properties they feed, in all four assignment blocks, both shortened and unshortened, for Pro and Test. I will leave the odd use of the form's own `Name` for OSType exactly as it is. It is documented in place, and changing it would change what gets sent.

The button handler `btnProcesarArchivoLotes_Click` becomes `btnIniciarSesion_Click`. This has to change together with the designer file: the field declaration, the `Controls.Add`, the property block, the `Name` string and the `Click` subscription. Otherwise the form won't compile, or the handler won't be wired. The control's `Name` string changes too, so anything that finds the control by name would break. Nothing probably does, but it still needs a quick search.

In the program's unhandled-exception handler, `TargetSite` is read into `nombreFuncion`, and that variable is never used. I will drop it along with the `System.Reflection` using, and inline `Process.GetCurrentProcess().Kill()`. The ordering comment matters: `Logger.LogEnd()` must still run before Kill.

For tests, the existing RIF test should pin the behaviour under the new name. The valid set, such as "V123456781", "J312345675", "G200000015" and "P123456780", must return false. The invalid set, including a wrong digit, a non-digit body "V12A456781" and the bare "V" that hits the catch, must return true. The `HasFormatsRif` assertions stay untouched. Keeping those expectations identical is the guarantee that this is only a rename.